The ILAS service lookup methods force every caller to pass an OracleCommand, even callers that are not inside a transaction and have nothing to pass. Examples are the document header loaders GetDocObjHeaderOnly and GetDocObj. Callers outside a transaction should be able to leave the command out. Every file in the service layer should also resolve UserGlobals the same way, without ambiguity.

Today GetDocObjHeaderOnly and GetDocObj in this service require an OracleCommand named transaction in their parameter list. A caller that only wants to read a document header, with no open transaction, has to pass null on purpose. The same pattern appears in sibling services: the illustration GetDocObj, GetBasicBenefitCode, GetTotalScore, IsFinancialActivity and IsUnderwritingDocument. I plan to give the command parameter a default of null in each. That way existing positional callers keep compiling unchanged and new callers can omit it.

I am choosing a default over adding overloads. An overload without the command would probably clash with the existing optional parameters, since FirstRecordOnly and the others already follow it. It would also double the surface area. The same change adds a using alias that points UserGlobals at FenleRex.BelvaVia.Utils.UserGlobals in this file and across the ILAS services. That probably settles an ambiguity with a same-named type reachable through another namespace. One thing still needs a look: how the data-access helpers behave when they receive a null command, presumably by opening their own connection. A test should call GetDocObjHeaderOnly and GetDocObj without a command and check that they return the same header as the call with an explicit transaction.